The sync service calls the SQLite update helper as a static method, passing the connection as an argument. Elsewhere the same helpers are called as extension methods on the connection. The calling style should be made consistent across the sync code so that it reads uniformly and is easier to maintain. Behaviour must not change.

In the sync service there are three places that handle a missing zip file. For a survey and for an e-mail they set ws_end_ts, and for an asset they set ws_sync_on. Each then persists the record by calling ExtensionMethods.UpdateSafe with AppSingleton.Instance.SQLiteDB.conn passed as the first argument. The helper is clearly meant to be used as an extension, and other code in the sync path calls InsertSafe directly on the connection. Because of that, the static-call form here is inconsistent and only adds noise. I'll rewrite each of the three calls as conn.UpdateSafe(record). The sync-time helper wraps the connection in redundant parentheses before calling InsertSafe, so I'll remove those at the same time. I'll also check the rest of the project for other static-style calls.

Both forms compile to the same call, so nothing about the timestamps, the continue statements or the exclusion logic changes. No new test is strictly needed. If one exists, it should confirm that a survey, asset or e-mail whose zip is missing still gets its timestamp saved and is skipped on later passes.